When the application connects, it looks through the serial ports for the LT device. Today, the first port that is not the board, or that does not answer in time, stops the search. The user gets "LTDevice Not Found" and the connection is torn down, even when the board is on a later port. This breaks things on any machine with more than one serial port. What is wanted: ports that are not the board are passed over quietly and the board is found. "LTDevice Not Found" should appear once, and the app should end disconnected, only when no port holds the board.

Inside the per-port loop, `findLTDevice` wraps each port's attempt in a try/catch. Any exception lands in that catch, which shows "LTDevice Not Found", sets `pictureBox_I2C` to the red LED, writes "    Error!" into `i2cStatusLabel` and calls `disconnect()`. So one failing port counts as total failure. A stray USB serial adapter, or any port that does not reply in time, ends the search before the real board is reached. The connect path then carries on to `initializeLTDevice`, `initializeGUI` and `updateRegisterLabels`, and I still need to check how those behave after a failed search.

The catch should do only per-port cleanup: close `_serialPort` so the next attempt starts from a closed port, then let the loop move on. The failure decision belongs after the search, in the connect sequence. If `OBDEREN294X` is still null once `findLTDevice` returns, the code shows the message, sets the red LED and the error label, calls `disconnect()` and returns before initialization. I prefer that null check to a flag set in the catch. It covers both a port that threw and a loop that ran out of ports, and it keeps the existing comment about ordering true. Calling `disconnect()` inside the catch, and not just closing the port, would probably tear down more state than one failed attempt should.

The test needs more than one port and control over which one is not the board. I overlay `/dev` in the tests' mount namespace and bind every real port name to the board. I add `/dev/ttyUSB9`, a plain file that is not the board, check that it is the last port name reported, and arrange for it to be tried before the board's ports. Connecting must then raise no message box and leave the window title unchanged. A second case binds every port to an empty file. It must produce exactly one "LTDevice Not Found" and leave `_serialPort` closed. A finally block lazily unmounts the overlay so later tests see the real `/dev`.